The wall-run code in the player controller keeps a position in a field named `tempPos`. Despite the name, it is not a throwaway temporary. It records where the character stands when each wall-run phase begins, and the entry lerp, the height curve and the exit lerp all depend on it. The vague name makes those routines hard to follow and makes it easy to misuse the field by accident. Please give it a name that says what it holds. Behaviour, including the existing debug log text, must stay exactly the same.

The field `tempPos` is declared next to `distanceTravelled` and `startRunOnWallTime`, and the wall-run routines all share it. At the start of the approach it is set to `transform.position` together with `startRunOnWallTime`. The approach update then lerps from it to `runOnWallStartPosition` using a `t` built from elapsed time over the clip length divided by its speed. In the running-on-wall begin step it is captured again and logged. The running update uses only its `y` as the base height, adding a sine-shaped offset scaled by `runOnWallHeight` over `tmpVal`. In the end step each branch, left and right, captures it again after playing "left_wall_run_end" or "right_wall_run_end" at speed 0.5. The end update then lerps from it to `runOnWallEndPosition` and draws a debug line.

So the value is not scratch data. Each phase snapshots the position it starts from, and the next phase's motion is measured from that snapshot. The name `tempPos` hides this, and a reader could easily think it is safe to overwrite somewhere else. That would silently break the lerps or the height curve. I want the name to say "position at the start of the current wall-run phase", so I'll rename it to `wallRunPhaseStartPosition`. It is long, but it matches `runOnWallStartPosition` and `runOnWallEndPosition` and says exactly what it holds.

I considered splitting it into three fields, one each for approach, run and exit. That would also remove the reuse, but it changes the structure and adds state that has to be kept in sync. A single field that is overwritten at each phase boundary is already correct, because the phases run one after another. A pure rename carries no behaviour risk, so I'm keeping it to that. `tmpVal` has the same naming problem, but it is public. Renaming it could affect serialized inspector data or other scripts that reference it, which would need checking first, so I'm leaving it alone here.

Every read and write has to move together: the declaration, the approach start and update, the run begin (both the assignment and the `Debug.Log` concatenation), both axis branches in the run update, both end branches, and the end update's `Debug.DrawLine` and lerp. The log prefix "RunningOnWall_Begin:TempPos:" is a string literal. I'll leave it unchanged so any log filtering keeps working, even though it no longer matches the field name.

One oddity stays as it is. In the end update, `Debug.DrawLine` draws toward `runOnWallStartPosition` while the lerp targets `runOnWallEndPosition`. That looks questionable, but it only affects a debug gizmo and is outside the scope of a rename. The field is private, so Unity serialization is not affected. I should still search the project for any other `tempPos` uses, since a missed one would either fail to compile or, if it is a local with that name, quietly diverge.

There is little to test beyond checking that nothing changed. A play-mode check should run a wall run on both the left and the right side and confirm three things. The approach still lands on the start position. The arc height is still based on the y position at the start of the run. The exit still lerps to the end position. A scripted run before and after the rename should trace the same positions frame by frame.